Level 5 (Ma' Nature, the forest) cannot be played in the test harness today. Only levels 1 and 4 get their level-specific setup, so level 5 loads without its forest content. It should play as it does in the game. Bigfoot watches and grunts from beside the road. Venus fly traps swing and bite the cart. Worm holes kill the baby, and the camera turns to look at the worm. If the cart strays off the wide path, the butterfly bites it. At the end, the cart reaches one of three forest paths and a door creaks open. Without this setup, level 5's behaviour cannot be tested at all.

At present the static constructor registers hooks for "level1" and "level4" only. When level 5 loads, nothing attaches its level script or builds its props. The level's behaviour scripts are level_fun, venusFlyTrap, venusRadar, wormHole, bigFoot and fun_door. They expect fields wired up in the scene: the butterfly transform and its renderer and audio, the worm, the bigfoot sound, the static object prefabs, and the special-level objects on roads. With nothing building those objects, the level has no props and cannot be driven. So I need a Level5 hook registered for level 5, built the same way Level1 and Level4 already build their pieces with Host and PlayScene.

For the level script, I add level_fun to the levelSettings object and give it a butterfly. The butterfly needs its "butterflyBite" clip and sound, a SkinnedMeshRenderer child and a flapping audio source, and the level script also needs a worm object and a bigFootSound object. The statics come next. I grow cc.staticObjPrefab to 3 entries and put a venus fly trap at index 1 and a worm hole at index 2. Then staticTypeToUse becomes {1, 2} with offsets -1 and 1, and the pool holds 3.

The fly trap is built as follows:
- a kinematic rigidbody so its triggers fire;
- an animator carrying "swing1Edit" and "biteEdit";
- a capsule bite trigger on a head child placed at layer 29;
- a shadow;
- a radar child with a 2-unit sphere trigger that points back at the trap.

The worm hole is a trigger box on layer 29 with a MeshRenderer. It has an inactive worm child whose animator holds "wormOut", so wormHole can switch it on when the cart falls in. Both prefabs start inactive and pass through Host.Prefab, matching how the existing prefabs are handled.

I take the roads from the fun set. The random road set is a bigfoot road plus two static roads, road_00_fun_a and road_00_fun_b. The fixed roads are restart, start and the level end, at activation numbers 0, 1 and 8. A fixed-interval road comes after every 2. The bigfoot road sets isFixedIntervalRoad and places a bigFoot at (-10, 0, 40), beside the road. It has a "bigFootWatch" animation and two grunt clips, and it becomes the road's specialLevelGO.

The level end builds three inactive paths, each with a "doorCreak" audio source and a door at z 20. Each door carries a "doorOpen" animation, a wide trigger box and fun_door. It also builds two closed paths with renderers. The assumption is that fun_door or level_fun activates one path, and that still needs a look.

The forest needs room to stray off the path, which is what makes the butterfly matter. So every road in this level goes through a WideRoad helper. It moves the two side colliders out to x = -12 and x = 12 and widens the floor collider to 24 units. I considered changing the shared road builder instead. But that would alter levels 1 and 4, so a local wrapper is the narrower choice. WideRoad relies on myColliders[0] being the left wall and on a child named "floor". That matches how the roads are built elsewhere, but I should confirm it.

The tests should pin down several things. Bigfoot's animation plays, he turns and he grunts. A fly trap swings, then bites, health drops and "metalHit4" sounds. A worm hole kills the baby, its worm animates and the camera faces it within 20 degrees. Separately, driving to x = -9 makes the butterfly bite, with a relative offset beyond 6. Driving at x = -4, beside the traps and holes, reaches a door that animates and creaks, with no further health loss, and the butterfly is hidden again.